Parsing a numeric string with a unit multiplier throws when the scaled value does not fit in a long. For example, a huge number with a large suffix crashes instead of failing cleanly. An out-of-range value should be treated as a failed parse, returning false, not an exception.

The parsing routine has three places where it turns a parsed decimal into a long: two in the earlier branches and one after building a cleaned string in a StringBuilder. Each one does the cast (long)(d * k) directly and returns true. When the product lies outside the long range, the explicit decimal-to-long conversion throws OverflowException, and the multiplication can overflow decimal itself. Either way the exception escapes the parser, while its contract is a bool result. I'll add one helper that does the multiply and cast inside a try, catches OverflowException, and on failure sets longValue to 0 and returns false. All three sites then return the helper's result. That keeps the same truncation as the current cast.

I could check d * k against long.MinValue and long.MaxValue first. But the multiply can itself overflow decimal, so catching is simpler and covers both cases. One thing to watch: on overflow, stringValue is not set at these sites. Callers that read it after a false return probably need a look. Tests should pin down that a value just past long.MaxValue once scaled returns false without throwing, that the same holds for negatives, and that values at the boundary still convert.